The method that adds a child control to a container is named `__ne26e8be10bed0b13f0e906aa`. In RoutePanel's summary block, every time, fuel and distance label is created through it, and AirportMapLayer, AirportDisplay and AlertForm do the same. The name says nothing about what the call does, so this layout code is hard to read, review and search. The method should be called `AddControl`, both generic and non-generic, at every call site in the project, so readers can see at a glance that a control is being added to its parent. Layout and behaviour must stay exactly as they are.

In RoutePanel, the block that shows route totals builds six LabelLayer controls on `frame`. First come three caption labels for time, fuel and distance, each a `prefix` plus a StringTable lookup. Then come three value labels at `valueX`: the formatted `TimeOffsetFromStart`, the fuel burned with the fuel unit abbreviation, and the track distance. Each label is created with `frame.__ne26e8be10bed0b13f0e906aa<LabelLayer>(...)`, and its return value is kept and passed to `ControlBase.ija` in groups of three. The code works. The problem is only that the method name is opaque, so anyone reading it has to remember that the call adds a child control and returns it with its type.

I'm renaming the method to `AddControl` rather than wrapping the old name in a new helper. A wrapper would leave two names for one operation, and the unclear one would keep spreading. The generic form still returns the typed control, so `time`, `fuel` and `distance` can be assigned as before without casts. The other files call both forms: AirportDisplay uses the non-generic one without a type argument, and AirportMapLayer and AlertForm use the explicit generic one. Both forms need to be renamed on ControlBase, or wherever the method is declared; I still need to check that declaration.

This is a pure rename. The arguments, rectangles, fonts and `png` colour stay exactly as they are, and so do the `ija` grouping and the fuel format selection. The method is called from many files, so every use has to change together or the build breaks. I'll search the whole project for the old identifier, including any reflection or string-based references, which a normal rename would miss. Nearby names such as `ija`, `zyd`, `ifv` and `zxb` are just as unclear, but they are out of scope here.

A successful compile is the main check. Beyond that, a layout test on the route summary should confirm that `frame` gains the six labels in the same order, with unchanged bounds and text, and that the value labels start at `x + labelWidth + 2`.